The profiler's section timers are marked with the cryptic calls `Prof.B` and `Prof.E`, which say nothing at the call sites. Its arrays are also sized with a bare 6 that can fall out of step with `Names`. Call sites should read clearly, and adding a profiled section should not need a hand-kept size.

Right now `Prof.B(i)` stores a `Stopwatch` timestamp in `start[i]`, and `Prof.E(i)` adds the elapsed ticks to `Ticks[i]`. In `UltronBody`, the `FixedUpdate` and `LateUpdate` methods wrap their work in B(1)/E(1) and B(2)/E(2) inside try/finally. The AI, plugin and other updaters do the same with indices 0, 3 and 4; index 5 is bracketed without a try/finally. The one-letter names are hard to read at call sites. `Ticks` and `start` are both sized with a literal 6, even though the comment says `Ticks` is indexed in step with `Names`.

I'm renaming the methods to `Begin` and `End`, updating the doc comment to match, and sizing both arrays from `Names.Length`. Because `Names` is a static field, it probably needs to be declared before `Ticks` and `start` so it is already set when they initialize; I need to check that ordering. The timing behaviour doesn't change, and every caller must be renamed in the same change. A test should confirm that both array lengths equal `Names.Length` and that Begin/End on each index adds non-negative ticks.